The private mesh-building helpers in the CuisineArt art code carry numeric suffixes in their names, such as PhotoSurface195, Round195, CookedSheet141, Cut140, RawDish198 and Vessel140. The numbers say nothing about what a helper does, and callers in one dish file reach for helpers whose numbers come from another. That makes the code hard to read, search and extend. Please give these helpers plain descriptive names across all the CuisineArt files. Generated meshes, material keys and visual output must stay exactly as they are.

CuisineArt is a static partial class spread over several files. Each file builds dish geometry through small private helpers. In this file, PhotoSurface195 and RawSurface198 create and cache materials in FoodSurfaces. Round195 builds an ellipsoid, choosing its segment count from the largest radius. Gratin195, BerryCrepe195, SeekerBalls195 and Souffle195 assemble whole dishes. SoftCrepe197, RawDish198, RawSwirl198 and RawCracker198 build sub-parts. These helpers call across files too: Gratin195 uses CookedSheet141 and Cut140, and other files call Round195, RawDish198 and RawSwirl198. The suffixes read like version tags. So a reader cannot tell that "195" and "198" helpers are ordinary shared utilities, and has to remember which number goes with which helper.

I'll drop the numeric suffix from each method name and keep the rest, so the name still says what the helper builds: Round, Gratin, SoftCrepe, BerryCrepe, SeekerBalls, Souffle, PhotoSurface, RawSurface, RawSwirl, RawCracker. The same goes in the sibling files for CookedSheet, Cut, Vessel, Tube, Fern, Leaf, CrepePocket, Ribbon and RichHotpot. A few names need more than a trimmed suffix. RawDish198 becomes RawPlate, because it lathes a shallow rimmed plate from rx, rz and a height, and "dish" already means the whole food item everywhere else. Slice140 becomes MushroomSlice, since a bare "Slice" is too generic next to Cut and CookedSheet.

I'm leaving the material key strings alone: "ceramic195", "cream195", "berry195", "rawPore198", "crepe141" and the rest. They are dictionary keys into palettes and FoodSurfaces, probably referenced from other places as data. Renaming them would change lookups rather than identifiers. That is a separate, riskier change, and this one should be behaviour-neutral. For the same reason, every argument, constant and loop bound stays untouched. Only the called name changes.

The main hazard is that all these files share one partial class. A suffix-free name can clash with a member that already exists elsewhere in CuisineArt. If the signatures match, that is a duplicate-definition error. If they differ, it is a silent new overload, and a call could bind to the wrong one. Cut, Round, Leaf and Tube are short enough that I need to search the whole class before settling on them. Inside method bodies, Round must not shadow anything. Mathf.Round is always called qualified, so that should be fine, but I'll check for unqualified uses. Since these are all private to one class, nothing outside it should be affected. I'll still grep for string-based lookups of method names, just in case.

Every call site has to move in the same step, or the build breaks. That covers this file's internal calls (Gratin to CookedSheet and Cut, BerryCrepe to SoftCrepe and Round, the raw helpers to Round), the numbered-dish branches that call CookedSheet, Cut, Round, RawPlate and RawSwirl, the pocket and fern file's Tube, Cut and Vessel uses, the hotpot file's Ribbon and MushroomSlice, and whatever dispatch table maps dish ids to builders like Gratin or Souffle. Nothing may keep the old suffixed name.

For verification, the compiler is the first check. It will flag any call I missed and any name collision. Beyond that, a useful test generates every dish mesh before and after, and asserts that vertex counts, triangle counts and material assignments match. For a pure rename they should be identical. Capturing a few representative dishes is worthwhile, such as the gratin, the berry crepe and a raw plate item, because together they exercise Round, CookedSheet, Cut and RawPlate.